The character behaviour class does not build cleanly against the current game code. Its calls that set a looping animation and fetch a default empty route slot from a tile pass their flags by argument names the callees no longer accept. It should compile again, with the same looping animation and default-route behaviour.

Three call sites in CharaBehaviour pass a boolean by name. SetAnimation gets isLoop:true in two places: for "wait_f" during setup, and for the name built by GetDir2AnimationName at the end of the state update. GetEmptyRouteInfo gets isDefault:true in AddStartInfo. The named form only compiles if the callee declares a parameter with exactly that name. The matching helpers are probably declared with different parameter names now, or resolve through a signature that lacks them, so these calls break the build. Tile is also gaining the constants its callers expect, which points to a broader build-repair effort.

I could rename the callees' parameters to isLoop and isDefault. That would ripple into other callers, so I'll pass the booleans positionally instead. That only holds if the boolean sits right after the name in SetAnimation and is the first argument of GetEmptyRouteInfo. I still need to check both signatures, and check that no overload takes a different type in that slot. Afterwards the class should compile, a freshly set-up character should loop "wait_f", and the start tile's RouteInfo should still be the default slot, flagged ROUTE_START with depth 0.